The shared document registry and related state carry opaque names like sortedList_0, sortedList_1, sortedList_2, string_0, object_0 and form_0. These names do not say what is stored, so every caller and test has to guess whether a list is keyed by path or by name and what it holds. We want these members to have names that describe their contents, so the code is easier to read and safer to change.

Right now DocumentCache exposes three sorted lists. From how they are used, sortedList_0 maps a file path to its Picture form, sortedList_1 maps a document name to its DrawingSettings, and sortedList_2 maps a name to its AnnotationCanvas. string_0 holds the current document name, and it reads "Camera" when the live view is active. ShapeEntry stores its kind in string_0 and its graphic in object_0. The same kind of naming shows up in ActiveFormHolder.form_0 and in CalibrateAdd's double_0, double_1 and string_2, which the ruler uses as real length, pixel length and unit. None of these names tell a reader what they are.

I'm going to rename them in place instead of wrapping them in new accessors or typed dictionaries. Wrappers would leave the old names in use and double the surface area, and typed collections would change behaviour such as the GetByIndex loop in ToggleRuler. A plain rename keeps the types, the keying and the lookups exactly as they are. The new names are PicturesByPath, SettingsByName, CanvasesByName, CurrentName, ShapeEntry.Type and ShapeEntry.Shape, ActiveFormHolder.ActiveForm, and CalibrateAdd.RealLength, PixelLength and Unit.

Every reference has to move together, or the build breaks. That includes the main form, AnnotationCanvas, the measurement tests and this test file. Here the picture-open, line-pen and ruler-tick tests only change their lookups. Their assertions stay the same, so they should still pass and show that behaviour is unchanged. Other members that are still opaque, such as method_6, are out of scope for now.